The record of a player's participation in a tournament stores only the matches and the tournament definition id. It keeps nothing about the player's rank. The end-of-tournament screens need to show how the player's ranking moved because of the tournament: the rank before it started and the rank after its points counted. This must survive save and load.

Today this protobuf-serialized class holds three things: the list of playerTournamentMatchs at member 1, a member 2 I haven't rechecked, and _tournamentDefinitionId. Each is a Unity-serialized private field behind a property carrying a ProtoMember attribute, and the class implements IExtensible. Nothing records the player's rank, so a results screen cannot show rank movement after the fact. I'll add two int fields, rankBeforeTournament and rankAfterTournament, as ProtoMember 4 and 5 with IsRequired false, TwosComplement format and a DefaultValue of 0. Existing saves then load cleanly, and 0 means "unknown". That way I don't need a nullable or a separate presence flag.

Adding fields here is the better choice than recomputing the rank from the profile later. The player's gameplay.rank changes every week, so it has to be captured when it happens. Member numbers must not collide, so I need to confirm 3 is in use. The code that starts and finishes a tournament still has to be checked to see whether it fills these values. A test should round-trip the values through serialization and confirm that old data reads them as 0.